LoopContext keeps a single nesting stack that every thread shares. When loops run on several threads at once, their Counter contexts mix together, and they report the wrong nesting state or corrupt the stack. Each thread should track its own loop nesting independently.

Right now LoopContext holds one static LoopContextObject, _ctx, created once and used by every caller on every thread. Counter and whatever else reads _ctx push and pop against that single nesting stack. Two threads looping at the same time interleave their entries, so one thread's loop can see another's as its parent or pop the wrong frame. A lock would serialize access, but that is not enough. The stack would stay logically shared, and the nesting would still be wrong even without a data race.

The nesting is per thread by nature, so I am marking the backing field [ThreadStatic]. A ThreadStatic field initializer runs only on the first thread, so I am dropping the initializer. Instead, _ctx becomes a static property that lazily creates the object on first access in each thread. Existing uses of _ctx probably compile unchanged. I still need to check that nothing assigns to _ctx, since the property is get-only. Async code that resumes on another thread would lose its context. I am accepting that for now. A test should run nested Counter loops on two threads concurrently and check that each thread sees only its own nesting.